In the bottle-opening reward code, the two tutorial flags are called `tuto` and `tuto2`. From those names alone, nobody can tell which tutorial step each one stands for. The neighbouring `tutorialSkin` flag already has a clear name. The flags should get names that say which step they check, so the reward branches are easier to follow and safer to edit.

Right now `tuto` is true when `GeneralStats.tutorialPhase.content` is 7, and `tuto2` when it is 12. Next to them sits `tutorialSkin` for phase 14. In the phase-7 branch the code calls `Tutorial.instance.BottleOppened()` and sets `whichReward` to 3. The phase-12 branch goes on to a cat reward. So I will rename `tuto` to `tutorialFirstSkin` and `tuto2` to `tutorialCat`, matching the style of `tutorialSkin`. I am not going to introduce named constants for the phase numbers. That would be a larger change, and it would probably need to cover other code that compares phases too.

This is a rename and nothing else. Every phase comparison, the order of the if/else-if checks and each branch body stay as they are. I only need to update the two flag declarations and the two conditions that read them. Both flags are locals, so nothing outside this method should break. Behaviour does not change, so no new test is needed. It is enough to confirm it compiles and that opening a bottle in phases 7 and 12 still gives the same rewards. I will do the same kind of tidy-up on other vague locals and fields elsewhere, such as `rTime`, `ls`, `list` and `c_cL`.